In SkillInfo, the local variable names in PreCacheSkillNode do not match what they hold. The Transform found by node name is called TargetSkillType, and the SkillInfoData holding that node's cost, level and name labels and its icon sprite is called AutoSkillDlg. Neither is a skill type or an auto-skill dialog. Readers are misled about what the method caches. The names should describe the skill node and its UI controls, and behaviour must stay exactly the same. Similar misleading locals in the NGUI utility and the stage select menu are being cleaned up at the same time.

PreCacheSkillNode looks up a child Transform under _Root by SkillNodeName and returns early if it is null. It then builds a SkillInfoData, stores the node transform, fills _lbCost, _lbLevel, _lbSkillName and _sprSkillIcon from that node, and adds the entry to _mapSkillControls under the node name. The logic is fine. The problem is the names. TargetSkillType suggests an enum or category rather than a node, and AutoSkillDlg suggests a dialog for one specific feature, when the object is a generic bundle of UI controls for any skill node. The likely cause is copy-paste from other code.

I'll rename them to SkillNode and UIControls. These match the SkillNodeName parameter and the _mapSkillControls field they feed into. I considered renaming SkillNodeName or the SkillInfoData type as well. Both already read correctly, though, and changing the type would reach into other files for no gain, so I'm limiting this to locals. The existing comment about Dictionary.Add throwing on duplicate names, and Initialize running only once, stays as it is.

Since these are method-local names, nothing outside this method can reference them. The same kind of cleanup goes into cNGUIUtil (Transk becomes IsActive) and StageSelectMenu (vel becomes GridPos or ItemPos). There's no behaviour to test. A successful compile, plus opening the skill info screen and checking that cost, level, name and icon still fill in, is enough.